The paper-size test in ReportFileTests registers a handler that auto-clicks the first button whenever a Form is shown, but the handler is never removed afterward. It should apply only while ARRunWithCheckPaperSize runs, so it cannot affect other tests or later forms.

Today the test calls WhenShown(Of Form) with a lambda that counts messages and clicks the first button, then calls ARRunWithCheckPaperSize. Nothing ends the registration, so the hook probably stays active for the rest of the test run. Any form shown later, in this test or another one, could be clicked on or counted by mistake. I'm assuming WhenShown now returns something disposable, or is being changed to return one. That needs checking in the helper, along with every other caller, since each caller should scope the hook the same way.

Wrapping only the ARRunWithCheckPaperSize assertion in a Using block keeps the hook active exactly while the dialog can appear, and removes it even if the assertion throws. The assertions after that call read only the count, the report's settings and the printer's default page settings. They can run outside the block. The test should still confirm that messages equals 1, the report falls back to DefaultPaperSize, and PaperKind matches the printer default.